Several local variables across the MCP preparation and related code have names that are cryptic or misleading. In this file, the Claude Desktop server set is held in a variable called `dJson`. The names should describe what each variable actually holds so the code reads correctly for maintainers. Behaviour must not change.

In the legacy prepare path, when Claude Desktop is among the editors, the code builds the API server set with ClaudeDesktopMcpWriter.BuildApiServers. If a conductor URL is given, it unions in the conductor server via McpServersMerge.Union, then passes the result to ClaudeDesktopMcpWriter.Write. The local holding this value is named `dJson`. That name hints at raw JSON and says nothing about its role, even though the value is the set of Desktop MCP servers. I am renaming it to `desktopServers`, which matches the comment beside it about what goes only into the Desktop config.

This is a pure rename. The conditional conductor merge, the dry-run flag and the config path all stay exactly as they are. The same sweep renames misleading locals elsewhere, for example `npmActive` to `mcpSurfaceActive` and `sandboxBaseUrl` to `runtimeImage`. Since nothing about the behaviour moves, the existing tests should pass unchanged. No new test is needed beyond a clean build.